The test fixture's teardown leaves the next test in a bad state. If resetting the game throws, the test server is never stopped. The input handler is also disposed too early, before objects that still ask for it in OnDisable are gone. Teardown should always stop the server and make the input handler fresh only after the game objects are cleaned up.

Right now Dispose resets the game through GameMain.Instance.ResetGame, then disposes InputManager.Instance, then stops m_Server, then calls PlayerLoop.Reset. There are two problems with that order. First, if ResetGame throws, nothing after it runs, so the server keeps going and probably breaks the next test. Second, the objects torn down during reset and the player-loop reset have OnDisable handlers that ask for InputManager.Instance. Since the handler is already disposed by then, those calls probably recreate or touch a stale instance, and the next test does not start with a new one.

I'll wrap ResetGame in try/finally so m_Server.Stop always runs. Then I'll move the InputManager disposal after PlayerLoop.Reset, so the instance is dropped only once nothing else reaches for it. I'll update the comment to explain this. The persistent-directory deletion stays last. A test should run two fixtures back to back and check that the second one gets a fresh input handler with no leftover subscriptions, and that the server is stopped even when reset fails.